The type details shared by operation parameters and responses carry property names that do not match what they hold. The "required" flag actually marks a response with no content, "nullable" marks an array response whose items are a reference, "deprecated" holds the schema's nullability, "location" holds the schema description, and "format" holds an item type name. Anyone reading the operation model builder or schema resolver has to keep this mapping in their head, and it is easy to get wrong. Each field should be named for what it holds, and generated output must stay exactly the same.

Today the operation model builder reads a response's ParameterDetails through names that mislead. It treats `IsRequired == true` as "no content, return void". It treats `IsNullable == true` with a non-array DataType as "wrap this item in an array". It copies `IsDeprecated` into the return's `IsNullable` and `Location` into `TypeName`. The simple-type branch switches on `Format` and maps "string", "number" and "integer" to CLR types. The comments around these spots already have to explain the real meaning. For example, one says the array flag is IsNullable, and the OperationBuilder comment says Nullable is copied into IsDeprecated. That is a clear sign the names are the problem.

The cause is in ParameterDetails itself. The OperationBuilder sets `IsRequired = true` on every empty-details path, sets `IsDeprecated = schema.Nullable`, sets `Location = schema.Description`, and sets `IsNullable = true` only when the schema is an array whose items are a reference. So I rename by meaning: IsRequired becomes IsEmpty, the array flag becomes IsArray, the nullability flag takes over the name IsNullable, Location becomes Description, and Format becomes ItemTypeName. I could keep the old names and add more comments, but the comments are already there and the misreading persists. I could also add correctly named aliases next to the old properties, but two names for one value invites mixing them. A straight rename across every reader keeps one source of truth.

The awkward part is that IsNullable moves from one meaning to another, so a reader I miss would compile and silently change behaviour. In this file I have to touch all of these: the array-wrapping check, the early return for a union item, the nested-array return, the void check, the reference, union and resolved returns, the guard that rejects array details, and the simple-type switch. SchemaResolver's heritage check also reads the array flag and must switch to IsArray. The OperationBuilder writers need the matching renames. ParameterHolder keeps exposing `IsRequired`, but it now reads `Details.IsEmpty`. Its own name still needs a look later.

The parameter conversion needs care for the same reason. Right now the parameter model's `IsNullable` is filled from the details' array flag, and its `IsDeprecated` from the details' nullability flag. To keep the output identical, after the rename these read `IsArray` and `IsNullable` respectively. With honest names that mapping now looks questionable. It deserves its own check rather than a quiet behaviour change inside a rename.

Edge cases come from defaults. ParameterHolder starts with a fresh ParameterDetails, so IsEmpty reads false until details are set, just as IsRequired did. Description still defaults to an empty string, so the `?? string.Empty` fallbacks stay harmless. ItemTypeName stays nullable, and the simple-type branch still checks IsNullOrEmpty on it before switching. Unrecognised names still fall back to the item type and then to the name text itself.

A test should pin the generated output rather than the property names. It should cover a 204-style response that yields a void return, a response array of referenced items that becomes `Array<T>`, and a union item array that keeps the union's registered name. It should also cover a nullable response schema whose nullability reaches the return's IsNullable, with the schema description ending up as TypeName. Finally, it should check a parameter's nullable and deprecated values before and after, so a swap in that mapping would be caught.